The gallery control only reacts when items are removed from its bound collection. If items are added, replaced, moved or the collection is reset, the displayed children go stale. Newly added items never get their property changes tracked, and items that left the collection keep notifying the control, which can update the wrong visual (the leading spacer). A null collection also breaks the rebuild. I want the gallery to stay in sync with every kind of collection change, to ignore items that are no longer part of it, and to cope with an empty or missing collection.

Right now GalleryItemCollectionCollectionChanged returns early for any action other than Remove. A removal posts a one-child layout update to the main thread, and everything else is dropped. So an Add, Replace, Move or Reset leaves the stack layout out of step with the data. Subscriptions are also unbalanced. Nothing in this handler attaches GalleryItemPropertyChanged to new items or detaches it from departed ones. A removed item that later raises PropertyChanged reaches InvalidateGalleryItemState. There IndexOf returns -1, and adding LayoutInvisibleItemPerSide then points FindImageInLayout at the leading spacer.

My fix is to unsubscribe every item in OldItems straight away, on whatever thread raised the event, so a stale item stops feeding the control at once. For non-Remove actions I post work to the main thread. That work subscribes NewItems and then calls InvalidateCollection to rebuild everything. I could patch the layout incrementally per action, but Replace, Move and Reset each need their own index arithmetic. A full rebuild is simpler, and InvalidateCollection already exists for this. Reset has no OldItems, so the null-coalescing over OldItems matters. Items cleared by a Reset probably stay subscribed; I'll look at whether the collection property's changed handler covers that. As a guard I also make InvalidateGalleryItemState return early when dataIndex is negative, so a stray notification cannot touch the spacer.

The posted work runs later. By then the bindable property may point at a different collection or at null, so I check sender against GalleryItemCollection before doing anything. That also means I only subscribe new items while their collection is still bound. InvalidateCollection has to survive a null collection: the count falls back to zero and the foreach walks an empty collection. In the removal path, ScrollToCenterItem is currently posted unconditionally after the fade. I gate it on SetupBusy() so the scroll doesn't fire when the control isn't in a state to take it. I should confirm what SetupBusy reports, since the condition depends on it.

Tests should cover these cases. Adding an item yields a matching child and live property tracking. A removed item's PropertyChanged no longer reaches the control. Swapping GalleryItemCollection before the posted work runs causes no rebuild against the stale collection. A null collection rebuilds without throwing. Replace and Reset leave the children matching the data.